Across the view models, page layout states are set under several names that mean the same thing: Loaded, Page_Loaded, Failed, Page_Error, Page_Loading. This personal information page still uses the old Loaded value. The page should move to the unified state names, with Success for a finished load, so that every page reports loading outcomes the same way and the views react to them consistently.

Today FetchDataAsync sets FetchPageDataLayoutState to LayoutState.Loaded in two places. One is after PersonalInfoDataList is assigned on a successful fetch. The other is in the catch block, so that a failure still leaves the loading state before showEmptyScreenInfo runs. The other view models are moving to a single LayoutState set: Page_Loading becomes Loading, Page_Loaded and Loaded become Success, and Page_Error and Failed become Error. So this file has to use Success in both spots, and the doc comment on FetchDataAsync should say Success too. I keep the catch path on Success and not Error, because the comment there says the page is meant to leave loading and show the empty screen. Switching it to Error would change what the user sees.

The file also has a static import of GalraFen.Core.WelriTix and a using for GalraFen.Model.ModelHelper. I am replacing them with an alias for WelriTix. That probably avoids ambiguous names now that the enum is consolidated, but I still need to check that no unqualified WelriTix members are left. A test should confirm that both a successful fetch and a thrown exception end in Success.